The options menus on the node tree's root headers (for example Recent Search, Paths and Xfers) do not work properly. Each menu is meant to list the node's own options together with the fixed Pin/Unpin entry, but today the two fight over the same menu and the node's options are not presented as proper menu entries. The menu should list the node's options, including sub-menus, followed by the working pin entry. This matters because options such as capping how many recent searches are shown, or clearing them, can only be reached from these menus.

Each root header builder makes an FAMenuFlyout and binds its ItemsSource to DataContext.OptionMenuItems on the button or anchor. Then it adds two pin/unpin entries straight to Items, and their IsVisible bindings on IsPinned keep them mutually exclusive. Two builders' comments already warn that the ItemsSource binding and the direct adds target the same menu. An Avalonia items control takes either Items or an ItemsSource, never both, so the node's options and the pin entries cannot share the menu this way. A second problem is that this view has no data templates for the menu models (BHMenuItem, BHRadioMenuItem, BHMenuSeparator, BHMenuSubItem). The peek tree's CommonTreeDataGridView already builds these in code, so I make its builders internal and register them in this view's DataTemplates.

The fix is one helper, BindOptionMenuItems, which each builder calls after adding its fixed entries. It copies the entries out of Items, clears Items, and binds ItemsSource to the same OptionMenuItems path. A converter returns the built model entries followed by the saved fixed entries. The simpler choice would be to bind ItemsSource to the raw models and let the templates apply. I don't do that because the menu would treat each model as an item and put it in a container of its own, so every templated entry would end up nested inside another menu item. In MenuEntries I build each control from the first matching template, set its DataContext to the model, and return the control, which is then its own container. A MenuFlyoutSubItem gets its ItemsSource bound to SubItems through the same converter, so nested menus work the same way.

There are a few edge cases. When OptionMenuItems is null, the menu shows only the fixed entries. The fixed entries are the same control instances each time the converter runs, and that is fine because the old list is dropped. DataTemplates.First throws for a model type with no registered template, so that needs care if new menu model types are added. The converter runs only when the bound value changes. If OptionMenuItems is changed in place, the menu probably won't refresh, and I still need to check how the view models update it. I have to update every root builder that uses the old binding, not just one.

A test should open the Recent Search root's options menu by hovering the header and clicking its button. It should then click through a sub-menu path such as "Max. Shown" then "10" and check that the option is stored and the list is cut to that count. It should also check that the clear entry empties the list, which shows the model entries and the fixed entries coexist.